The stock query screen has a job path that nothing checks. A user picks one of their own warehouses, searches, checks a spec and opens its stock change history. They then switch to the outbound tab and double-click a row to open the stock-out document behind it. We need to know that this path works. The history must load with the right warehouse, spec and change type for each tab, and the double-click must open that row's stock-out. This matters because a missing view element or a wrong argument would break a screen that users rely on to trace stock movements.

The stock view tests cover a few paths already. They check that the user's own warehouses are chosen and sent, that a loaded order shows its warehouse, that barcode labels print through a template, and that a spec's alarm stock is refreshed and saved. A spec's stock change history is not covered. Every element the screen reads on that path has to be in its view, and the calls it makes have to carry the right arguments. For now I only have a comment saying so. I will extend the header comment to list this path next to the others.

I'll drive the path end to end with the host runner rather than check pieces on their own, because the bugs I care about show up between steps. The steps are: open StockQueryWindow, set #warehouse_list to 6, search, check spec row 71 and click #mnu_stock_change. Then set #stockout_detail_select, click the outbound strip in #bottom_tabs, and check and double-click row 1 of #stock_out_change_list. Opening the change history should call wms.StockSpec.changeHistoryQuery once with type 0. Switching to the outbound panel should call it again with type 2. Both calls should carry warehouse_id "6", as a string because it comes from the set, along with spec_id 11 and defect false.

On the edge cases, I don't want a loose match that a stray earlier call could satisfy. So I'll anchor the type 2 query directly after the echoed tab click line. That pins down that the tab switch itself triggers the reload. The double-click should open StockOutWindow as a modal and load wms.stockout.Base.getExecuteDetail with 5. That id is the row's stockio_id, not its rec_id of 1. Asserting it catches a mix-up between the two fields. I'll also assert that no "ERROR" appears, since a missing element in a view would most likely surface there.

No code outside the tests changes. If the run shows that a selector such as #stock_out_change_list or the tab strip is missing from the view, the view definitions probably need a look. The canned responses for wms.StockSpec.query, changeHistoryQuery and wms.stockout.Base.get must give the fields the screens read: rec_id, spec_id, stockio_id and stockout_no.